On the batch physical count page, exporting can report that nothing was written even though a file was produced. This happens when the first count in the list has tags and a later count has none. The export should report success whenever at least one count file was actually written, so pickers aren't told to retry an export that already worked.

The export path on BatchPhysicalCount, GetInfoForfiles called with "W", loops over the listed counts and writes a PC_ file for each one that has tags. It returns a bool saying whether anything was written. The bug is probably that this flag gets overwritten on every iteration rather than accumulated. A later count with no tags then resets the result to false after an earlier count has already produced its file. I still need to look at the loop body to confirm how the flag is assigned. The fix I have in mind is to only ever raise the flag when a file is written and never clear it for a skipped count. Returning early on the first write would be wrong, because every tagged count should still be exported.

The test needs to pin down this exact ordering. I create two counts, values 5 and 6, and give only the first one (index 0) a tag, 100234. I then invoke GetInfoForfiles through reflection on the main thread, the same way the existing helper reaches the page's private methods. But I need the returned Task<bool>, not a file listing. I assert two things. Exactly one PC_ file exists in the downloads directory, which shows the untagged count is still skipped. And the returned value is true.